Starting the main form in the UI tests is not done one way. The GenCoBox text loading lives in a helper inside the settings tests, which the key and message tests borrow. Every test should get a fully prepared main form from one shared starting point.

Today `SettingsTests.Start()` reads `Language/Chinese.ini` from the tests' base directory. It copies each `key=value` line under the `[GenCoBox]` section into `LanguageSel.GenCoBox`, then returns `Ui.StartMain()`. It does this because the test host runs from the SDK's folder, where `FormMain` finds no Language folder. The key tests and the message tests call `SettingsTests.Start()` only to get that setup. That couples them to another test class. It also means any test that calls `Ui.StartMain()` directly gets a form without those texts.

I'll make `Ui.StartMain()` itself do the GenCoBox loading, or confirm it already does. Then `Start()` and the `System.IO` using can go, and every call site uses `Ui.StartMain()`. I prefer this to keeping `Start()` as a wrapper, because otherwise two entry points differ silently. The loading should keep the same section and line rules. `ClickNode` stays in `SettingsTests` for now. While I'm touching the work-zone test, `Assert.Equal(1, zones.Items.Count)` becomes `Assert.Single(zones.Items)`. The existing tests should pass unchanged, which pins down that the GenCoBox texts still arrive.